When a level is unlocked by watching a video ad from the level select screen, the game loads that level. Winning it does not then unlock or advance to the next level as it should. Players who unlock a level through an ad should progress normally.

In GameLevel, the ad success callback parses the level number a from the string, sets level_lock_data[a-1] to true, saves, and loads the scene "Level" + a. It never updates Common.cur_lv, which probably still holds whatever level was played before. The win handling probably uses cur_lv to decide which entry to unlock and which scene to load next, so after an ad unlock it would act on the wrong level. That still needs a check. The simplest fix is to set Common.cur_lv = a before loading the scene, the same as the normal level-button path presumably does. That is better than having the level scene work out its own number from the scene name, which would touch every level.

The test loads GameLevel and presses LevelButton 5. It fires AdSuccessCallBack with "1" on AndroidObj, and the expected scene is Level5, so the mapping from the callback argument to a is something I need to confirm. The test then wins via FiveWin and WinButton 1. It should pin down that level_lock_data[5] is saved as true and that the scene becomes Level6.